The eight board game prefabs are built as bare objects. Nothing is attached to them: no board script, no dice, no player-count selection, no dice button, no game controller with squares and pieces, no question panel and no camera. Any scene or test that loads a board game therefore has nothing to drive, and the game cannot be played. Each board prefab should be assembled with all the pieces the board scripts expect, wired the same way the songs, flash cards and activities already are. That way a board game can be started, rolled, moved on and answered end to end.

Right now the prefab setup loops n from 1 to 8 and calls Host.Prefab("BoardGame/BoardGame_0" + n) without doing anything to the result. The other prefab kinds in this class get a dedicated builder. Songs get one, flash cards get one with its script fields set and buttons hooked through Button, and activities go through Scripted. The board games are the odd ones out. The board game code will look up its collaborators by field, by child and by tag, and on these objects none of them exist. Because of that gap, I want a per-board builder called from the same loop.

The builder needs to mirror what the board scripts read. Activity_common_board gets its DiceObject (carrying a BoardGameDice), its SelectionPlayerObject and its DiceButtonObject. The player-count buttons pass themselves to OnButtonStart, and the handler probably reads the count from the button's tag. So I need a small helper that creates a button through Button, sets its tag to the number, and points the first parameter of the first onClick delegate at the button's own GameObject. That assumes Button sets up a delegate whose method takes one parameter, which I still need to check. The helper is worth having because the right and wrong buttons on the question panel follow the same pattern with tags "1" and "0". The dice button has to fire both the board's OnButtonDice and the dice's, so I add a second EventDelegate to the same button instead of making two buttons. There is also a quit button for OnQuitActivityPlayer.

The controller lives on a child named and tagged "GameController", since it is probably found by tag. It gets an AudioSource for the dice clip, eleven squares (start plus ten questions), four pieces with UISprite so they can be tinted or shown, the dice clip, the shared dice button and the question panel prefab for that board number. I give the squares distinct local positions 100 apart along x so that moving a piece produces observable distinct positions rather than every square sitting at the origin. The question panel's script type differs per board (QuestionPanelScript_0n), so I fetch it generically as a MonoBehaviour to wire the speak and answer buttons. Finally, spawnPoint and cameraPositionRoll children exist for the dice, plus a BoardCamera tagged MainCamera with Camera and UICamera. Whether those child names match what the scripts look up still needs a look against the board scripts.

Edge cases: the tag strings "2" to "4", "0" and "1" must be registered tags, or assigning them will throw. I should check the tag list. Calling Scripted for the question panel creates a separate prefab per board, which is fine as long as names don't collide with the activity prefabs.

A test should load each of the eight boards and confirm several things. Choosing a player button starts a game with that many players. The dice button triggers both handlers. Pieces advance across the squares, and a question panel appears whose right and wrong buttons close it with the matching result.